When I run the batch that walks through every ledger entry and builds a text summary from its transactions, it crashes if a ledger entry has no matching transactions. Entries with no transactions should be skipped so the run carries on to the rest.

Inside the loop over ledger rows, the code refills TransactionsTBL with FillByVCNameBranchVcNo. It takes the name, branch and voucher number from cells 6, 7 and 8 of the current LedgerMainTBLDataGridView row. Then it clears RichTextBox1 and appends "Party   : " plus TransactionsTBLDataGridView.CurrentRow.Cells[2]. When the fill returns no rows, the transactions grid has no CurrentRow, so that access throws a null reference and the whole loop dies.

The fix is to check CurrentRow for null right after the fill. If it is null, I call LedgerMainTBLBindingSource.MoveNext() and continue. The advance has to happen before the continue, probably the same way the loop moves forward elsewhere, or the loop would spin on the same ledger row. I keep the existing CurrentRow access and only guard it. I should still check how the loop ends on the last row, because MoveNext does not move past the end. A test should pin down that a ledger row with no transactions is skipped and the rows after it are still handled.